The new whole-word search has to rank each matching item by where its words occur (title, body and so on). The word lists give no per-entry summary of hit priorities, so ranking cannot see how many hits each priority has or where they begin.

The word-list forwarder can stand on an entry and report how many hits it has through thisEntryNumHits(). It also has numEntryInPrio, startPosPrio and lastCheckedPrioEntry, and resetCheckedPrio() only zeroes the checked count for one priority. Nothing fills the per-priority counts and start offsets for the entry the list stands on. The ranking in the manager, probably rankItem, needs exactly those numbers for every word.

The hits are stored as 16-bit values and sorted. That means the hits of one priority lie together, with positions ascending inside each group. So one linear pass over the entry is enough. I count the hits of each priority and record the offset of the first hit of each one, instead of searching the list again for each priority.

The hits start after a header, and I infer its length from byte checkPos+4: 9 bytes when that byte is zero, 5 otherwise. A hit whose high bit is clear is priority 0. When the high bit is set, bits 4–6 give the priority, and that value can also be 0, so both forms count as 0. The method must clear the counts and reset lastCheckedPrioEntry on every call, or a previous entry would leak into the next one. I still need to check that numEntryInPrio and startPosPrio are sized for priorities up to 7.

A test should cover an entry with mixed priorities, including both forms of priority 0, and check the counts and start offsets. It should also call the method twice on different entries to confirm nothing carries over.